The server starts taking remote calls before the HR database is prepared, so a client that connects right away can reach an unprepared database. The database should be fully ready, with the server's services available, before the server begins listening for clients.

Right now Main sets ServerAssembly, hooks Started to print the channel URLs, calls application.Start(), and only then calls HRDatabase.Prepare(). Start is what opens the channel, so there is a window in which requests are served against a database that is not ready yet. The fix is to prepare first. However, Prepare probably resolves services through Factory, and at the moment Start is presumably what loads the server assembly and sets up the provider. So before preparing I create an AssemblyLoader, assign it to Factory.CurrentServiceProvider, and load application.ServerAssembly myself.

Start will then load the services again. I accept that duplication instead of splitting Start, and I note it in a comment. Doing the preparation inside the Started handler would not help, because that handler runs after the channel is already open. The AssemblyLoader's locking around service creation is being reworked alongside this, so that concurrent saves which request services do not deadlock. The test should run several clients saving training classes concurrently through the service. It should check that every save completes within one shared timeout and that each course keeps its name and gets a distinct code.